Two UI tests check too little. The shake-device tip test accepts any yaw from 0 to 20 degrees and any pivot offset from zero up to a bound. That means a frozen or wrongly timed animation, or a pivot that never moves, still passes. The button carousel test stops at the click log and never checks that the tap actually moves the carousel. Both tests should pin the real behaviour.

Right now the tip test reads ShakeDeviceTip.manager.toBeShaken.localEulerAngles.y and only asserts it lies in [0, 20]. It also asserts the rotatingPoint offset magnitude lies in [0, 0.0071]. The device is meant to rock 20 * Sin01(3t) degrees about its up axis, so I can compute the exact expected angle from Time.time as 10 + 10·sin(3t) and compare to one decimal place. That is stricter than a range check and still tolerates float noise. I am taking the formula as the intended behaviour and noting it in a comment, so the test documents the motion. The pivot is jittered off centre by at most 0.005 per axis. The 0.0071 upper bound matches roughly √2·0.005. I raise the lower bound to 0.001 so a pivot stuck at the origin fails. That assumes the jitter state at that moment is never that close to zero, and I should confirm that.

For the button test, the test only checks that the click logs "pressedButton". I add a Host.Step() so a frame runs. Then I assert the first button's Sprite localScale.x has grown just off minScale, into [0.51, 0.52]. This shows the tap set a target and the carousel started moving. The window is narrow, so it depends on a single step's interpolation amount, and I should check it against the carousel code.